The aperture commands still reach UI state through a bare UIManager reference, for example when checking the work mode to decide whether a parquet tile can be picked, or when setting one-shot tile placement. These accesses should go through the framework's central Get accessor so the commands build and behave consistently with the rest of the codebase.

In this command, IsEnabled rejects a Priteza.Datamodel.Tiles.Parquet tile unless UIManager.WorkMode is WorkModes.AddParquetPolygons. OnInitialize sets UIManager.TilePlaceMode to TilePlaceModes.Oneshot before the tile under the cursor is looked up again. Both resolve UIManager as a bare name. Other aperture commands reach the manager as Priteza.Framework.Get.UIManager, or as Get.UIManager where a using or alias brings Get into scope. This file should follow that convention rather than rely on a name that probably no longer resolves the same way.

I am writing the fully qualified Priteza.Framework.Get.UIManager here rather than adding a using or alias, because I'm not sure this file already has Get in scope. The full name avoids guessing. The logic stays exactly the same: the same enum comparison and the same assignment, still made before the tile lookup. A test should confirm that a parquet tile is pickable only in AddParquetPolygons mode and that initialization leaves TilePlaceMode set to Oneshot.